Deleting a landscape adjusts dispersal rules through its own copy of the "drop if it names the deleted item, otherwise shift the index down" logic, separate from the identical logic plot layers use. I want dispersal rules to follow the same single rule as layers, so the two cannot drift apart.

Today LandscapeDeleted walks m_Rules from the end, casts each rule to DispersalRuleMapped, skips those below the index, removes the one that equals it and decrements the rest through Get/SetLandscapeIndex. Layers already do the same job in ItemDeleted with a static FollowDelete on the layer base class. This is the same rule spelled twice. I'd rather have the rule itself answer whether it survives, the way a layer does. The helper lives on the layer class, which is the wrong owner for a rule. So I move FollowDelete to SpatialProject and point the landscape and population layers at it. DispersalRuleMapped gets its own LandscapeDeleted that calls it on m_LandscapeIndex.

The loop here then only removes rules that return false. Non-mapped rules are left alone, as before. Walking backwards still keeps RemoveAt safe. A test should delete a landscape below, at and above a mapped rule's index. It should check that the rule keeps its index, goes, or drops by one, and that unmapped rules stay.